Two tests in the Clients test class open the customer list and then open that customer's record for modification. Each does this with the same five lines: it opens the list, finds the browse, waits until the one customer is listed, selects it and presses the modify button. The copies are already identical, and more record-modification tests are likely to come. Any change to how a record is reached would have to be made in every copy. I want the "open the listed customer's record for modification" step written once and shared by these tests, with the tests behaving exactly as they do today.

Two tests open a ListeClients with _P.Ouvrir, fetch the "browse1" Browse through Poste.Champ, and assert through Poste.Attendre that B.Items.Count reaches exactly 1, with the message "the customer is not listed " plus Poste.Journal. They then set B.Selected to 0 and call Fiche(L, "vButtonModify") to get the record Form. After that, each test casts the form's contents to ClientsModif and goes on with its own tab checks. The copies match line for line, so they are duplicated code and not two deliberately different variants.

I will add a small static helper next to Fiche and Valider, since those already wrap window steps. It takes the ListeClients and returns the Form. I keep the list as a parameter, not opening it inside the helper, because the test is what connects with rights and sets parameters before opening. Passing the list in also lets a future test open or filter it differently and still reuse the selection step. I considered also returning the cast ClientsModif, or the tab container, since both tests do that next. The tests then diverge: one waits for eight tabs, the other searches for a particular tab. Stopping at the Form keeps the helper matched to what Fiche already returns.

The wait condition must stay exactly == 1 with the same assertion text and Poste.Journal suffix, so failures read the same as before. Selecting index 0 only makes sense because the count is checked first, so those steps stay in that order inside the helper. The local variables L and B disappear from both tests. I should check that neither test uses them further down. From what follows in each, only F, C and Onglets are used, but I still need to confirm that across the full method bodies.

No production code changes. The existing two tests are the check: they should pass unchanged. A failure to list the customer should still stop at the same assertion before the record window is opened.